The XML-handling code in this namespace has redundant casts. Nodes returned by a foreach over SelectNodes are already declared as XmlNode, yet the code casts them to XmlNode again before assigning them to working variables. A double array literal in a related file casts a value to double the same way. These casts add noise and trigger redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

In several loops the iteration variable is declared as XmlNode: xnode1Q over CARATTERISTICHE_ASTE_COMBINAZIONE and over condizione, and xnodeQ over DATI_ASTE_SPAZIALI/asta. Inside each loop the code assigns it to xnode1 or xnode2Q through an explicit (XmlNode) cast. The foreach already performs the conversion from the untyped enumerator when it binds the variable, so the second cast is an identity conversion. It does nothing at runtime and only clutters the code and produces analyzer warnings.

The fix is simply to assign the iteration variable directly. I could also rename the loop variables or drop the intermediate xnode1 and xnode2Q and use the loop variable throughout. That would touch more lines, though, and xnode1 is probably read after some loops end; in the nested loop it keeps the last match. So I keep the variables and only drop the casts. The other XmlElement casts, such as the one on st before SetAttribute, are real downcasts and have to stay.

The same cleanup applies to the array literal in the other file where tipocarico is cast to double inside new double[] { ... }. That cast is only redundant if tipocarico's declared type converts implicitly to double, so I still need to check its declaration. If it is an int, for example, the implicit widening gives the same value. No logic changes anywhere, so a test only needs to confirm the file builds and that existing XML parsing and load-combination results come out identical.